Tags cannot be deleted or merged today. Once created, a tag stays in the database and in the cached per-type tag list for good, so mistaken or duplicate tags pile up. I want a way to delete a tag by id, where an unknown id does nothing. I also want a way to merge a list of tags into the first one. The cached list for the tag's type must stop showing a deleted tag once the request has committed.

The manager keeps one TagRecordCollection per tag type, which I get from GetTagsForType. Each collection holds a ReaderWriterLockSlim that supports recursion and a List of TagRecord. Nothing removes entries from that list, so deleting a row from context.Data.Tag alone would leave the cache out of step. For deletion, I look the tag up with Find and return quietly if it is missing. Otherwise I remove it and call SaveChanges. I fetch the type's collection right away, while the tag's type is still at hand, and attach the cache update to context.AfterCommitEvent rather than changing the list immediately. That way a request that fails after SaveChanges leaves the cache matching the data. The removal takes the write lock and uses RemoveAll by Id inside try/finally, so the lock is always released.

Merge skips the first id and deletes each of the rest. I materialise the skipped sequence with ToArray first, so a lazy source is enumerated once. Whether anything that points at the deleted tags should move to the surviving tag still needs a look. While I am here I also change the Object parameter in the constructor to the keyword object.

Tests should check four things. A deleted tag disappears from GetTagsForType only after commit. An unknown id is a no-op. Merge with one or zero ids deletes nothing. Merge leaves the first tag in place.